Textures are applied to spheres and cubes, but not where Open Inventor puts them. On a sphere the image wraps the wrong way round and starts in the wrong place. On a cube, some faces show the image mirrored when seen from outside. Scenes written for Inventor therefore render with their textures flipped or rotated. The wanted result is Inventor's placement. A sphere's image should start at the back (-z) and run around in Inventor's direction. Every cube face should read correctly from outside. A test should lock this down, since today's test only checks that texturing changes the colour at all.

In ex, the sphere branch measures longitude with acosf of the z coordinate over rxz, so s starts from +z, and it flips to 1 - s when x is negative. Inventor starts the image at the back (-z) and runs it the other way. I will measure from -z by negating the z term and move the flip to x > 0. With a 4x1 image of red, green, blue and yellow, the front of the ball then lands at s = 0.5, so green sits just left of centre and blue just right.

The cube branch takes s and t straight from two object coordinates, chosen by the face's axis, each divided by the matching size and offset by 0.5. That ignores which way the face points. Looking from outside, s comes out mirrored on the +x face and on the -z face, and t runs the wrong way on the top face. A single per-axis rule cannot fix this, because opposite faces need opposite directions. So I will read the face index from the hit at offset 32 and flip s for faces 1 and 4 and t for face 3. I believe the -x and bottom faces already match, but I want the test to cover the faces I am changing. The doc comment on ex also needs to say that sphere longitude starts from the back.

The old test, TexturesModulateTheDiffuseColour, only checks that red and blue come apart once textureCheck is on. Any mirror would pass it. I will replace it with one that renders at 48 pixels and classifies pixels by which channels exceed 127. The scene is a ball at x = -4.4 with the 4x1 image, plus cubes that turn their front, +x, back and top faces to the camera, sharing a 2x2 image of red, green, blue and white. In the plane z = 1 a unit is about 4.09 pixels.

With texturing off, a sample on the front face reads white ("rgb"). With it on, the ball's two sides read green and blue. The front face reads red bottom-left, green bottom-right and blue top-left. The bottom-left of each turned face reads red, which pins s = 0 and t = 0 to the lower-left corner as seen from outside. The sample points stay half a unit in from face edges so rounding cannot push them across a texel border.